New project numbers in both the domestic and overseas project libraries are the enterprise code plus a running number. A head enterprise and its sub-enterprises share that code, so they can hand out the same number for different projects. When the head imports a sub-enterprise's data package, its own projects can then collide with the imported ones. New numbers should also carry the sub-enterprise code of the logged-in user, so the head's numbers and each sub-enterprise's numbers never overlap. The overseas project form's tests must expect the new shape.

Right now NewGcbh builds a number as Global.gstrQydm followed by the next sequence value, padded to at least four digits. It gathers candidates from three places: the enterprise's own table (rows where LEFT(p_gcbh, 9) equals the enterprise code), the max-number table sent down by the reporting centre, and any unsaved rows in the grid. It keeps only strings longer than 9 characters that start with the enterprise code and parse as a number after position 9, then takes the maximum. Nothing in this scheme tells a head-office project from a sub-enterprise one. Two logins under the same enterprise code each count from the same base and produce the same p_gcbh.

That is the cause of the import problem. When a sub-enterprise exports its projects and the head imports the package, a project the head created under the same number gets replaced or clashes. I want the number to carry Global.gstrQyzdm as well. Each sub-enterprise then has its own sequence, and the head's numbers differ from everyone else's.

I could keep the single shared sequence and make the counter cover every sub-enterprise's rows. That only works if every party sees all the others' rows, and offline sub-enterprises do not. Putting the sub-enterprise code in the prefix makes numbers unique by construction. So I will compute prefix = gstrQydm + gstrQyzdm once. I will filter used numbers on StartsWith(prefix), parse the tail after prefix.Length, and return prefix plus the padded sequence. The SQL can still select by the 9-character enterprise code, because the loop does the narrowing. The comment above the method should say the number now includes the sub-enterprise code and explain why.

One edge case is numbers already stored in the old short form. Something like code + "0001" also starts with code + "00". Under the new prefix its tail parses as a small number, so it can nudge the new maximum upward. That is harmless: the new number is two characters longer and cannot equal an old one. Other sub-enterprise codes work the same way. The padding rule of at least four digits is unchanged. Unsaved grid rows are still counted, so pasting or adding twice before saving gives distinct numbers.

In this test file the login is sub-enterprise "00". The two seeded projects therefore become code + "000001" and code + "000002" so the generator sees them under the new prefix. Every expectation follows from that. Adding a new row or pasting a copy should give code + "000003". The saved gck_jw and gczyqk_jw lookups, the delete test, the open-attachments check and the save-on-close check must all use the six-character tails. The domestic project form's tests need the same treatment. The export/import tests should obtain numbers from the generator itself rather than hard-coding them; for sub-enterprise "01" that gives code + "010001".

The tests should pin down three things. The new number's shape is enterprise code, then sub-enterprise code, then a four-digit sequence, following on from the seeded maximum. A pasted copy gets the next number and keeps the source's country and name but no month values. Rows saved under the new number can be read back from the project and monthly tables. The import test should also add a head-office project before importing a sub-enterprise package. It should check that the project count rises to two and that the head's project keeps its name.